The query result screen, a tabular data screen reached after running a query on a bridge database, offers no way to mail its rows; it should have a Send menu whose "Mail table" entry mails the result as an attached CSV. Instruments that find the grid in front also miss a grid that tops a navigation controller the key window presents, so tests cannot reach such a screen.

The GridScreen property walks from the key window's root (or its navigation's top) down the chain of PresentedViewController, keeping the last screen that is itself a GridScreenController. When the presented controller is a UINavigationController, as the Send menu flow probably produces, the grid on top of it is skipped. The grid in front then comes out stale or null, and instruments and tests act on the wrong screen. I am making the walk also look at the TopViewController of any presented navigation and take it if it is a grid. That keeps the single loop intact and avoids recursing through each navigation's whole stack. A grid that sits deeper in a presented navigation, not on top, stays unfound, which is fine because it is not in front. I am updating the doc comment to match.

Separately, the query result screen gets ButtonType.Send next to ButtonType.Rows. The start test should then press Send, pick Mail table and then the CSV entry, and check that the mail composer carries Table.csv holding "name\r\nal\r\nbo\r\n" plus the CSV body text. That CSV check moves there from the grid Send-menu test, which keeps checking XLS and PDF.